The view-model code that builds query parameters, and the code that sets defaults for a new supplier, writes fixed fallback values such as zero and one by calling ToString on integer literals. This reads awkwardly and hides that these are fixed text values. The constants should read as plain string literals, with the values sent and shown left the same.

When building Parametry, the fallback branches for zakladanyStan, zamawiacAutomatycznie and iloscWOpakowaniu pass (0.ToString()) or (1.ToString()). The zamawiacAutomatycznie true branch already uses the literal "1", so the two branches of the same check are written differently. The supplier setup code does the same with WybranyDzienMiesiaca = 1.ToString(). Integer ToString uses the current culture. For small non-negative numbers like 0 and 1 the result is probably just the digit in any normal culture, but a literal makes the fixed value clear and matches the existing "1".

I'll swap each call for "0" or "1" and leave the conditions alone. A value of zero or below still falls back to "0" for the target stock and to "1" for the pack size. The positive branches still call ToString on the actual values. Those are outside this cleanup and keep their current, culture-dependent behaviour. A test should check that zero or negative ZakladanyStan gives "0", zero or negative IloscWOpakowaniu gives "1", the automatic-order flag maps to "1" or "0", and a new supplier starts with WybranyDzienMiesiaca equal to "1".